The Python code-generation file in the Ophis namespace still imports several namespaces it no longer uses. These include documentation, constructor parameter mapping, heuristics, IO mapping, memory management and slicer filters. It should import only what it actually references. The leftovers hide its real dependencies and get in the way of the ongoing rework of how the language generators share documentation and module handling.

The file opens with using directives for DortaTor.Ophis.ConstructorParameterMappers and DortaTor.Ophis.Documentation. It also imports DortaTor.Rosetta.Documentation, Heuristics, IOMap and MemoryManagement, plus DortaTor.CodeGeneration.Documentation.SlicerFilters. The grafeas base in Grafoi now carries the class, method, enum and constructor doc-string providers, typed with the interfaces from DortaTor.CodeGeneration.Documentation.DocStringProviders. The documentation wiring this file may once have done locally probably lives there now. That would leave these imports dead. I will remove them and keep the rest: the code builder types, code providers, package name getters, Grafoi and Core.

Removing an import can still break or change a build in two ways. A namespace may supply an extension method that the file calls without naming the type. Dropping a namespace can also change which type a short name resolves to when two namespaces define the same name. I still need to check both cases. The compiler will catch a missing extension method, but a silent change of type is worth a look. For testing, the solution should build cleanly. The Python sample code generated from a recorded task, such as the one in the new languages tests, should also come out the same as before.